In zalteRex, Tools > System Tables > Ratings misbehaves after a rating is deleted. Add a rating, save it without renaming it, delete it and save. Then add another rating while the list shows as many rows as at the first Add. The new rating is saved, but after closing and reopening Ratings it is no longer listed, because it is not properly linked to the module. Each new rating added this way should be saved and linked to the current module by a live link of its own, so it appears the next time the table is opened.

The info panel's Add handler always names the new rating "New Rating " followed by count + 1. It passes that name to the datagrid controller's Add along with the module id and the sort value count + 1. The controller then finds the new row's id by looking up that name. After a new rating is saved under its default name and then deleted, its row probably stays in the table flagged as deleted rather than being removed. Once the row count is back to what it was, the next Add builds exactly the same name. The lookup can then land on the old deleted rating, so the fresh rating ends up without a live MODULERATING row for the module and is missing when Ratings is reopened.

I could change the controller to hand back the inserted id directly, but that reaches into the controller and probably the data layer for a naming clash the panel can avoid itself. Instead I keep the default name unique where it is created. Starting from count + 1, I step the number up while the underlying table already holds a row with that name. The check uses CurrentDataView.Table rather than the view, so rows the view filters out, such as ones flagged deleted, still count as taken. The sort value stays count + 1, so ordering behaves as before.

For edge cases, the loop is guarded for a null CurrentDataView, and in that case the name falls back to count + 1 as today. The name pattern is fixed text plus a number, so quoting in the Select filter is not a concern. Ratings the user has renamed to a name of this pattern are passed over like any other taken name. Several leftover defaults, for example "New Rating 3" and "New Rating 4", are skipped in turn.

The test should follow the exact user path. Open Ratings, Add, Save; select the new row, Delete, answer Yes, Save; Add again, Save, Close, with no dialog left pending. Then reopen Ratings and assert that the newest id is listed exactly once. It should also assert that exactly one non-deleted MODULERATING row links that rating to module 3. Finally, remove and save the rating so other tests see only the shipped ratings.